In the LiteDB version 2 upgrade code, the local variables holding the path of the temporary database are misspelled as "temporaryDatabse" and "tempDatabse". The upgrade works, but the typos make the code harder to read and to search, and the two methods name the same thing differently. Correct the spelling and use one consistent name.

The upgrade-to-version-2 method passes the result of ImportDumpedDatabase(DumpExistingDatabase()) to RenameTempDatabase through a local named temporaryDatabse. ImportDumpedDatabase builds the path to "temp.db" under AppPath.AppData in a local named tempDatabse. It passes that local to RunProcess with LiteDb2_0_0, waits for the process to exit, deletes the dump file and returns the path. Both names are misspelled, and the two methods use different names for the same value. I will rename both locals to temporaryDatabase so the spelling is right and the upgrade method and the import method match. The parameter of RenameTempDatabase, tempDatabase, is already spelled correctly, so I leave it alone.

This is a rename of locals only. The arguments to RunProcess, the wait, the deletion of the dump and the returned path stay exactly as they are, so behaviour does not change. No other files are changed, and no new test is needed. A successful build and any existing upgrade tests passing are enough.